The fighter state and character code is full of redundant numeric casts, such as (double) on float speeds and comparisons and (float) on a float Math.Abs result. They add noise without changing behaviour. I want them cleaned out so the logic reads plainly and behaves exactly as before.

In this kick state, Enter computes startDistance as the absolute horizontal gap to the enemy. It casts the float difference to double, takes Math.Abs, and truncates to int. IsAttackFrame casts owner.XSpeed to double before comparing it with 0.0. Both casts are redundant. A float compared with a double literal is promoted to double anyway, so dropping the cast leaves the comparison unchanged. Without the cast, Math.Abs picks its float overload. Its result still truncates to the same int, because the absolute value of a float is exact, and widening a float to double is exact too.

The same pattern shows up elsewhere, and I'll clean it up there as well. That includes XSpeed, YSpeed, OutLevel and yFactor checks, the LastDelay comparison against TotalMilliseconds, and AddSeconds taking rand.Next. I'm removing only the casts and one unused position and distance calculation in Enter, and not restructuring anything, so the diff stays purely cosmetic. A regression test should pin startDistance for a few positions, including negative gaps and fractional parts. It should also confirm that IsAttackFrame covers the frame range when XSpeed is nonzero and only FirstAttackFrame when XSpeed is zero.